On the Android map, the command that should switch the map's built-in UI controls on or off does nothing: the controls stay hidden whatever is asked. Clearing the markers also leaves their bounce animations running, and those keep moving markers that are already gone. The app needs the controls toggle to work, and a marker clear to stop all bounce animations as well.

MapSetUiControls currently has an empty body, so any call to it is a no-op. OnMapReady turns off four settings on the map's UiSettings: zoom controls, compass, map toolbar and my-location button. The simplest consistent behaviour is to drive those same four together from one boolean. The args come in as object?, so I accept only an object[] whose first element is a bool and return quietly otherwise. I also return when _googleMap is still null, because the command can arrive before the map is ready. Toggling one switch that mirrors OnMapReady seems better than exposing each control separately.

MapClearMarkers calls Clear on the map and empties _markers, but it leaves _animators untouched. Its own doc comment admits the bounce animators keep running against removed markers. I cancel each animator in _animators and then clear the dictionary. I also update the comment to match. A test should check that with args that are missing or not a bool nothing changes, and that with a bool all four settings follow it. After a clear, no animator should be left and every one should have been cancelled.